The signed-out test for the compete client loops over two session shapes, no session and a session with an opaque token, and runs the same six checks on each. When one check fails, the failure does not say which session caused it. I want the test to state plainly that a session whose access token is not a JWT counts as signed out. Every compete call should then refuse with the sign-in message or report failure.

Today SignedOutSessionsGetSignInErrors builds an array of null and an AuthSession carrying "opaque-token" and runs the same assertions in a foreach. GetMyProfileAsync, SaveMyProfileAsync, RequestChallengeAsync and SubmitBenchmarkAsync must each return the error "Sign in with Discord or Google first.". FetchMyHistoryAsync and DeleteMyHistoryAsync must come back with Success false. Because xUnit reports only the failing Assert inside the loop, a red run does not tell me whether null or the opaque token broke it. The opaque-token case is also the subtler one. A session object exists, so a client that only checks for null would let it through.

I'll drop the loop and run the six checks straight against the opaque-token session. I'll add a one-line comment saying that a non-JWT token is treated like having no session. I could turn this into a Theory with member data to keep both shapes, but feeding a null AuthSession through MemberData adds ceremony for little gain. Before I drop the null case, I still need to check that some other test covers a null session for these calls. If none does, I should add a small one rather than lose that coverage.

The messages and the Success checks stay exactly as they are, so the test still pins the exact sign-in text for the four error-returning calls and the failure flag for the two history calls. No production code needs to change for this test. The test relies only on the client rejecting a token that does not parse as a JWT before it makes any network request.